SharedDAO, the static store that the validators share, hands out .NET generic collections (IList, ISet, IDictionary). The validator code around it works with java.util collections such as HashMap, ArrayList and List. Every exchange with the store therefore needs a conversion or fails to compile. SharedDAO should expose and accept the same java.util collection types the callers already use, so values can be passed back and forth directly. It also needs a shared home for the arcrole list, the label linkbase documents, and two lookup maps (a final map and a dimension key map) that validation code will read from.

SharedDAO is a bag of static fields with get/set pairs. Today langDetail is an IDictionary<string,string>, itemType is an ISet<string>, arrCurrencyCode, HrefList and nameSpaceList are IList<string>, and taxonomiesDetail is an IList<TaxonomiesDetail> that stays null until setTaxonomiesDetail is called. sharedHash is a Hashtable from System.Collections. clear() calls Clear() on each collection except HrefList and nameSpaceList, with a null check only for taxonomiesDetail, and then sets the fields to null. The validators use java.util throughout, calling size(), get() and add(). When such code needs to hand a java.util.List to setHrefList, or iterate getItemType() with java-style calls, the types do not line up.

My plan is to move the whole class onto java.util rather than convert at each call site. I replace the System.Collections imports with java.util. The fields become HashMap, Set/HashSet and List/ArrayList, and the accessor signatures follow. The other choice would be to keep the generic .NET types and write adapters wherever a java collection crosses into SharedDAO, which spreads conversion code through every caller. That would also produce copies, and a caller that keeps a reference after setting it would then no longer see the store's contents. Using the same types keeps reference semantics: whatever is set is what gets returned. The cost is that the collections become raw, so element types are no longer checked and callers cast on get(). That matches how the surrounding validator code already works with arcs and locators.

With the java.util import in place, sharedHash now resolves to java.util.Hashtable. clear() has to switch from Clear() to clear() on every collection. I keep the order: empty each collection first, then drop the field. A caller still holding an earlier reference then sees an empty collection, not stale data. The null guard on taxonomiesDetail stays, because that list has no default. After clear(), langDetail and the other nulled fields return null from their getters until they are set again, and that stays as it is.

I am also adding four new static fields: arcroleList and labelLinkbaseDocuments as ArrayLists, and finalMap and dimensionKeyMap as HashMaps. Each starts as an empty collection, so readers never need a null check. Only arcroleList gets a setter. The other three are mutated in place through their getters. clear() does not reset any of the four, and it does not reset HrefList or nameSpaceList either. Whether clear() should cover them still needs a look before anything depends on a clean reset between runs.

Other files need matching work. Every caller that passed or received IList/ISet/IDictionary must move to the java types. Files that import java.lang together with java.util probably need an explicit alias for the .NET System namespace so references to it stay unambiguous. I will go through the compile errors across the validators and the process code rather than assume the list is short.

A test should pin down several things. getTaxonomiesDetail() returns null before any set. A list passed to a setter comes back as the same instance. clear() empties a collection a caller already holds before the field goes null, and it does not throw when taxonomiesDetail was never set. The new getters return empty, non-null collections on first access, and what is added through them is visible on the next get.